When DBAPP's append fails and the error is handed to the caller's error block, the original work area is not selected again. So the error block, and any code after it, runs against whatever area happened to be current. Separately, ANSI mode is switched on in the wrong case: it should turn on only when it was off before and the source reports ANSI. Both paths should leave the environment as the normal path does.

Right now the error handler in DBAPP closes the source area when employeeArea is nonzero. Its own comment says that, unlike the normal path, it does not reselect the original area. The current area after a failure therefore depends on where the exception was thrown. I'll add a VODBSetSelect back to uiArea after the close, outside the employeeArea check, so the original area is restored even if the source never opened. That means uiArea needs a definite value, 0, so the compiler accepts its use in the catch even if the failure happens before it is assigned. Restoring before Eval(errorBlock, ...) lets the error block see the caller's area. The sibling copy and sort routines get the same cleanup in their handlers, and the total routine gets it too except that it reselects the source only when its destination was opened.

The ANSI check reads `lAnsi && DBInfo(25)`, so SetAnsi(true) only fires when ANSI was already on. That is a no-op and contradicts the intent. It should be `!lAnsi`. The comment above it gets corrected to match.

Tests should check two things. First, force a failure mid-append and assert that the selected area inside the error block and after return is the original one, with the source closed. Second, check the ANSI toggle with ANSI initially off and a source that reports ANSI.